The Ball script does not compile: its control-type checks for touch and tilt name a type, SaveData, which doesn't resolve. The save class is saveData, lowercase. Until these references are fixed, the project can't build, and touch swinging and tilt steering can't be exercised at all.

In Ball, the touch branch swings the ball only when the phase is neither Ended nor Moved and controlType equals the TOUCH value. The other branch calls TiltControl when controlType equals TILT. Both checks read the instance through saveData.Instance, which is lowercase. The enum they cast, though, is written SaveData.control, with a capital S. The rest of the codebase, including GameManager and the new tests, uses saveData as the class name, so SaveData probably doesn't exist and these two lines break compilation.

The minimal fix is to point both casts at saveData.control, matching the existing Instance access. I could rename the class to SaveData instead, but that would ripple through GameManager, the tests and every saveData.Instance caller, so I'll keep the lowercase name. The comparison logic stays as it is. I should check that control, with TOUCH and TILT, is actually nested inside saveData. A build is the real test here, and after that a quick check that touch swinging and tilt steering still follow the stored controlType.